In FBViralDialog.GrantLoginReward, the amount returned by UserManager.Instance.GrantLoginReward is held in a variable called `ret`, which says nothing about what it holds. Give it a name that says it is the login reward, with behavior left exactly as it is, so the method reads clearly.

GrantLoginReward calls UserManager.Instance.GrantLoginReward and keeps the result as a double named `ret`. It then uses that value twice. It checks that the value is above zero, and if so it builds the "+N Credits" text for the FlyupText it creates at the LogInButton. In the same branch it plays the roll-up sound and raises OnCreditGrant. The name only tells you it is a return value, not that it is the number of credits granted. This is part of a broader cleanup that swaps vague local names for meaningful ones in several classes.

I'll rename the local to `reward` and change both uses. The comparison, the text format, the flyup position, the sound and the event call all stay exactly as they are. The variable is local to this method, so nothing outside it needs to change. No new test is needed, because the behavior does not change. A check of this method would still pass: no flyup when the reward is zero, and the same "+N Credits" text when it is positive.